RelocateCommand is harder to read than it should be. Locals such as "component" and "fasterList" say nothing about what they hold, and redundant casts like "(ICommand) this" and the ICollection cast on the damaged-chunk set add noise without changing behaviour. I want the command cleaned up so its intent is obvious at a glance, with behaviour kept exactly as it is: same debris spawning, same root deactivation, same return from Inject.

Right now Inject stores the player id and returns itself through an explicit cast to ICommand. That cast is redundant because RelocateCommand already implements ICommand. Execute works like this. It looks up the machine id, the rigidbody and the machine's GameObject transform. The transform sits in a variable called "component", which reads like a Unity Component rather than the machine's transform. From that transform it gets the root through StringEncoder.GetRoot. When the cube events report damaged chunks, it copies the HashSet into a FasterList named "fasterList" and hands that to SpawnDebris. The AddRange call carries an explicit ICollection cast, and since HashSet already implements ICollection the call probably binds the same way without it. I'll confirm that it still compiles.

I'll rename "component" to machineTransform and "fasterList" to chunks, and drop both casts. Nothing else moves. The Count > 0 guard stays, so no list is allocated when nothing is damaged. GetRoot still gets the same transform, and SetActive(false) on the root is untouched. These are purely local renames, so no callers or other files depend on them. A test should pin down the existing behaviour. SpawnDebris should receive every damaged chunk when there are some and should not be called when the set is empty. The root should end up inactive either way, and Inject should return the same instance.